The data client model files carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused imports should be cleaned out across these files without any change in behaviour.

This file imports Data.Client.Interfaces, Data.DataTransfer.Proxies.Items, Framework.Calculation, Framework.Data.UIModel, Library.DataRepositoryShared.Entity and Library.Utils. As far as I can tell, nothing in the file uses a type from any of them. Two of the sibling model files in ALNEVIO.RSProduction.Data.Client.Model have almost the same header and the same dead imports, so they probably came from a shared template or from copy-paste. I'll tidy them together rather than one at a time. The directives that stay, such as Data.Client, Framework.Data.Model, UI.Model, Utils, Library.DataProxy.Model and Microsoft.CSharp.RuntimeBinder, look like they are actually used.

I'll rely on the compiler rather than deleting by eye. An import can look unused but still supply an extension method, or an attribute used under a short name, so a build must succeed after every removal. If a name turns out to resolve in two namespaces, dropping one import could silently change which type binds, so ambiguity errors or changed overloads need a check. No behaviour changes. A clean build with no new warnings, plus the existing tests passing, is the right check.